With a cross slope set on the gutter, the kerb and gutter profiles (RmRinnstein and the Kombination Bord Rinnstein variants) have no test that fixes where the first bottom corner lands. That corner should lie 0.1 below its top point, measured square to the slope. A regression there could go unnoticed, so each profile needs that coordinate pinned down.

The existing sloped cases check the top edge points, the outer bottom corner and the bedding end. The corner directly under the origin is never asserted. For a slope q, with k or s equal to sqrt(1 + q²), that corner should sit at (±q·0.1 / k, -0.1 / k), not straight down at (0, -0.1). A vertical offset would still pass every current assertion, so I want this pinned.

In RmRinnstein the slope rises and s = sqrt(1.0144). Point 1 should then be (0.0119145, -0.0992877), which lies on the bottom line. The bedding point 5 at x = 0 should sit 0.2 below that corner, at -0.2992877. In the Rundung, Fase and Rechteckig combinations, point 5 is the corner under the origin. Their gutters rise toward negative x, so x is negative there. For Rechteckig I write the value as an expression in k, to match the style of the asserts around it. For the others I use rounded literals. Each new assertion gets a comment naming the 0.1-square-to-slope rule.